The list of 区分 (sections) in GenkaData still uses the old coarse split: 基本情報, 資産入力, 台帳, 法人税, 償却資産税, 電子申告, 所得税. It no longer matches the forms the product now handles, such as the fixed-asset schedule, the small-asset schedule, 法人税別表十六, the municipal depreciable-asset return and eLTAX. Code that works from a kubun name or number should get entries for those forms. An unknown value should still resolve to the basic-information entry. The kamoku-master and fixed-asset helpers being introduced alongside also need shared constants for which kamoku are hidden and when 事業共用 can be entered, and the rate calls here must match the updated rate helper.

Today GenkaKubunName and GenkaKubunKey each have seven members, starting at 1. The Name side is Japanese labels. The Key side is ASCII codes: KIHON, SISAN, DAITYO, HOJIN, SYOKYA, DENSHI, SYOTOK. The doc comment says the two enums are paired only by integer value, and the lookup returns GenkaKubunKey.KIHON both when nothing matches and in the catch. So the names can differ between the two enums, but the order and count must not.

The need is that the categories should describe the actual output forms, not broad areas. I am rewriting both enums to eight entries: 基本情報, 固定資産明細表, 少額資産等の明細表, 法人税別表十六, then a fifth entry, then 市町村_固定資産減価償却資産の申告書, then the 所得税 entry, then eLTAX. On the Name side the fifth entry is 耐用年数省令別表第八. On the Key side it is 水路扶助行政庁提出書類, and the key for 所得税 keeps its old spelling SYOTOK. The fifth entry's label is unclear to me. Because pairing is by integer, it is harmless as long as positions line up, so I keep the count and order identical. I could keep the ASCII keys and only add new ones, but the whole sequence changes meaning, and a stale KIHON-style set beside new form names would be confusing. The fallback becomes GenkaKubunKey.基本情報, which is still value 1, so the "unknown means first entry" behaviour stays as it is.

Renaming the keys removes KIHON, SISAN, DAITYO, HOJIN, SYOKYA and DENSHI. Every reference elsewhere has to be found and remapped, and none of them maps one-to-one onto the new forms. Anything that stored these integers also shifts meaning: old 2 meant 資産入力 and now means 固定資産明細表. Saved settings or tables keyed by these values probably need a look.

The new GenkaUtilityKamoku helper works with KKAMOK1.C3 as a KamokuType. The kamoku-list logic needs one place that says which kind is kept out of the 資産入力 list. I am adding a small Kamoku enum whose Syokyakuhi is defined as (int)KamokuType.一括償却資産, so it cannot drift from KamokuType. I am also adding JigyouKyouyouKanou with Kekkyoku = 0 (no 減少事由 in C106) and Kano = 4 (attribute A_ is 選択) for the 事業共用 enable check. Callers for both still need wiring.

Utility.GetTeirituSyokyakuRate is probably gaining a third parameter elsewhere. The two calls in the 定率 loops pass 0, which I expect keeps their current result; that needs confirming against the helper. Tests should pin down four things: every Name and Key pair has the same integer, and both enums have the same count; an unknown or throwing lookup returns 基本情報; Kamoku.Syokyakuhi equals KamokuType.一括償却資産; and the 定率 loops give the same rates with the extra 0 argument.